The V3 base service contracts in the SimCentral server's ASB layer declare their SOAP and XML namespaces as urn:asb.lorderel:3 and urn:data.asb.lorderel:3. The clients and service-bus parts they talk to probably expect urn:asb.iom:3 and urn:data.asb.iom:3. With the names out of step, calls such as Connect or AuthenticateMe may not be dispatched, and the shared enums may not serialize in the form the other side reads. The contracts should use the iom namespaces throughout, so that a client can connect, open a session and receive simulation callbacks from a running server.

IArchestrAService is the base contract every ArchestrA service implements. Today it sets its ServiceContract namespace to urn:asb.lorderel:3. Every OperationContract builds its Action, and its ReplyAction where there is one, from the same prefix: for example urn:asb.lorderel:3/IArchestrAService/Connect and .../ConnectResponse. The same holds for AuthenticateMe, Renew, GetStatusItems and GetStatus. The two one-way operations, UpdateSystemAuthenticationConfiguration and Disconnect, set only an Action. The data enums alongside it use urn:data.asb.lorderel:3 in their XmlType attributes: CryptographicHashAlgorithm, SymmetricEncryptionAlgorithm, BindingType, OperationState and SharedSecretType. Several of them also use it in XmlRoot. It is unclear why the segment is "lorderel".

WCF matches incoming messages to operations by the Action header. If a peer sends urn:asb.iom:3/IArchestrAService/Connect, this contract has no operation for it and the call fails before reaching any code. The XmlSerializer, in turn, binds elements by namespace, so a BindingType or OperationState written under urn:data.asb.iom:3 would not bind to these types. That probably explains why a client cannot complete the ASB handshake against the server. The fix is to put the contract and its data types on the iom namespaces so they match what the other side uses.

I could keep the old names and try to bridge them: a second contract interface under the iom namespace, a message inspector that rewrites actions, or a change on the client side. A WCF contract carries one namespace, so supporting both would mean duplicating the whole interface. A rewriter would hide the mismatch rather than remove it. The peers are probably not mine to change. Renaming in place is the plain choice, and it keeps the contract a faithful copy of the shared definition.

Several details need care. Each Action and ReplyAction is a literal string, not derived from the ServiceContract namespace, so I have to update every one. That includes the ReplyAction strings and the two one-way operations, which have no ReplyAction but still carry an Action. Disconnect writes its Action with no spaces around the equals sign, so a search that expects spaces would miss it. ConfigurationName stays "IArchestrAService", so endpoint configuration keyed on that name needs no change. The doc comment on the interface should name the new namespace too.

The rename is not limited to this interface. Every type in the V3 contracts folder that names urn:data.asb.lorderel:3 has to move to urn:data.asb.iom:3, in both XmlType and XmlRoot. The request and response message classes probably carry their own namespaces as well and need a look. Any XML, WSDL or configuration in the project that spells out lorderel also needs checking, and afterwards a search for "lorderel" across the repository should come up empty.

A test should run this end to end. It should start the real server process, point the client's SimSession, IData and IBrowse endpoints at it through environment variables, and connect. It should then assert that a session id of zero or more is returned. After CreateSim, a simulation named "Sim 1" with a main flowsheet should reach the client model through the callbacks within a bounded wait, and if it does not, the failure should include the server log. A cheaper guard is also worth adding: reflect over the contract assembly and assert that no ServiceContract, OperationContract, XmlType or XmlRoot attribute still names lorderel.